In GetContent, the string that collects gift names for an order is called just `str`. That name says nothing about what it holds, so the method is harder to read than it needs to be. The variable should get a name that describes its contents. What the method returns must not change.

GetContent splits the comma-separated `gifts` string. For each id it looks up the GiftDetail through GiftDB.GetGiftDetail, appends the gift's GiftName plus "<br>" to a local named `str`, and returns that string. The logic works. The only problem is that `str` is a generic name and hides that the value is an HTML-ready list of gift names. I'm renaming it to `giftNames`. It is a local variable, so nothing outside the method depends on the name and callers are untouched. The same cleanup is happening in the shipping-area page, where a catch block's `str` becomes `areaName`.

I'm leaving everything else alone on purpose, even the unused `GiftDB gift = new GiftDB()` and the `sIds` copy, so the rename stays easy to review. A test for this, if one is written, should check that a known id list gives the same concatenated names with a trailing "<br>" after each, just as before.